When a match ends while a player is still holding a movement key, the character should stop where it is and switch from the run animation to idle. Today only an idle player pressing a key after the end is covered. A running player must not be left running or sliding.

The end-of-match test reaches the red victory, waits two seconds, and checks "红方胜利" in the toasts. It then asserts that `blue.MoveController.CanMove` is false. Finally it holds W for half a second and expects the character to still be at `Vector3.zero`. Blue never moves before the win in that path, so the test only proves that new input is ignored. It does not cover a character that is already running when the match ends. That case is where a stale `run1` flag on the Animator, or leftover motion, would show up. The code that disables movement at match end still needs a look. It probably flips `CanMove` without resetting the animation state.

I will have the test press W right after the share flips, before the win lands, so blue is running when the match ends. Blue has then likely left the origin, so I record its position after the end instead of comparing against zero. The test checks that the Animator has `run1` false and `idle` true. Then it holds W again and asserts the position still equals the recorded one. Together these pin down that movement and animation both settle at the end, not just that new input is refused.